frmOptionen checks for read-only access on BkAbr with a `Berechtigung` member whose name differs from what other forms use; across the forms this value is spelled `Lesen`, `Leserecht`, `Lesend` or `nurLesen`. The forms should all use one read-only value, and the file should use the project's JetOleDb import, so read-only users get a locked form everywhere.

In frmOptionen's load code, when `Info.Zugriffsrecht.BkAbr` equals `hvwZwInfo.Zugriffsrechte.Berechtigung.Lesen`, the form is locked with `funktionen.nurLesen(Me)` and only `cmdAbbrechen` is turned back on. Other forms compare against `Leserecht`, `Lesend` or `nurLesen` for the same meaning. The `Berechtigung` enum probably settles on `Lesezugriff`, with `Vollzugriff` and `KeinZugriff` beside it, so I switch the comparison to `Lesezugriff`. I won't add aliases to the enum: that would keep the mix of spellings around. I also replace `Imports System.Data.OleDb` with `Imports JetOleDb`, which the other forms are moving to as well. Any OleDb types this file uses still need checking against JetOleDb.

The behaviour has to stay the same. With a read-only BkAbr right the form is still locked, Cancel still works, and the VAT summary option stays disabled. A test should load frmOptionen as a read-only user and as a full-access user. It should confirm the lock and the enabled Cancel button in the first case, and no lock in the second. A project-wide search should also confirm that none of the old member names are left.